The bear-launching enemy leads its shots badly: its aim point lands far off the target, especially at long range. When no pooled ZombieBear is free, it also retries spawning every frame and plays the firing sound each time. Aiming should predict the target correctly, and a failed spawn should still wait out the firing interval.

The lead calculation computes t as DistanceSquared divided by FiringVelocity squared. That gives the square of the travel time, not the time, so the aim offset, GetProjectedMovement() * t, comes out wrong. Time of flight is distance over speed. I'll switch to Vector3.Distance and divide by FiringVelocity. This is still a first-order estimate that ignores how the target's movement during the flight changes the distance, but solving the intercept exactly isn't needed for a prototype.

In the firing routine, the sound plays before GetNextUnusedEnemy is called. If that call returns null, the method returns before resetting coolDown, so it retries on the next update and probably plays "floomp" every frame. I'll set coolDown to FiringInterval on that early-return path, matching the normal cooldown. A test should check two things: the aim point scales linearly with distance, and a null spawn waits a full interval before firing again.